LevelInfo can be reached in two ways: through its static instance and through a wrapper accessor that only returns that same instance. The mixed usage is confusing to readers and leaves redundant API surface. I want one access path to LevelInfo used consistently, with no change in behaviour.

Inside EnemyMover's fixed-step movement, the code works out nextPos from velocity times Time.fixedDeltaTime. It then gets LevelInfo.GetLevelInfo() twice, once for the null check on pathData and once for the IsOnPath probe one collider width ahead. LevelInfo defines GetLevelInfo as a one-liner that returns instance. Its only comment says it gives callers a name for instance, so it adds nothing. I'm removing the wrapper and pointing every caller at LevelInfo.instance. I could keep the wrapper and route everything through it instead, but then each call would be a method call that only hides a field. Going direct to the field is simpler, and once the wrapper is gone nothing is left that reaches instance any other way.

Because the wrapper is deleted, every call site has to be updated or the build breaks. The enemy patrol-clamping code uses it for levelBounds and pathData, and other callers probably do too, so I'll search the whole project. Behaviour stays the same, including the pathData null guard. Here the compile passing is the real test. A quick play check that enemies still stop at path edges and stay inside the level bounds would confirm nothing changed.